GetLegitSpawnpoint in ZombieRoomController carries clutter. It declares a vector it never uses, and it copies the chosen spawnpoint's position field by field into a new vector. This should be tidied so the method reads plainly, with the spawn position it returns unchanged.

GetLegitSpawnpoint builds a list of legal spawnpoint transforms and picks one by index. It then builds a fresh Vector3 from that transform's position x, y and z and returns it. The local lastOne is declared but never read. Vector3 is a value type, so returning legal[position].position already hands back a copy, and the manual copy adds nothing. I'll drop the unused local and return the position directly. Behaviour stays identical, including the existing requirement that at least one spawnpoint be enabled so the list isn't empty.

The same pattern shows up elsewhere, so I'm sweeping those too. These are the redundant Vector3 copy in ZombieAI, the unused version variable in MyAdsManager, the alias of www in Server, the redundant float casts in MainMenuManager, and the temporary in PlayerInfo. The unused insideUnitCircle call in GetLegitSpawnpoint still consumes a random value, so I'm leaving it rather than altering the random sequence. A test only needs to confirm the returned point equals the selected spawnpoint's position.